The input view model's flag for "play was requested and not stopped since" is called IsSended. That is ungrammatical, and the name doesn't say what the flag means. Readers of the reconnection logic have to look up the doc comment to understand it. Give it a name that states its meaning, with no change in behaviour.

The property is a plain auto-property marked JsonIgnore. The play path sets it to true right after assigning Channel, Address and Summary, just before Input is set. Stop sets it to false after raising UserStopped and before clearing Input. InputReconnectionService reads it in two places. StartReconnection uses it as one condition, alongside isReconnecting and userStopped, for starting the timer. The reconnect path uses it to decide whether to raise its change event after re-picking the channel by Index. Renaming it to IsPlayRequested matches the doc comment ("told to play and not to stop since"). I prefer that to something like IsPlaying, which would wrongly suggest the stream is actually running.

Because of JsonIgnore, the rename can't break any persisted state. Every reader has to be updated in the same change, and that includes both uses in InputReconnectionService. I still need a project-wide search for IsSended, including any XAML bindings, where a missed reference would fail silently rather than at compile time. Tests should pin that playing sets IsPlayRequested true and Stop clears it. They should also check that reconnection only starts while it is true.